When a slider's content area does not start at the origin, for example because of padding, a border or a parent offset, the thumb is drawn in the wrong place. Along the slider's travel axis it ignores the content area's starting X (horizontal) or Y (vertical), so it sits offset from its track. The thumb should stay inside the content area at every value.

Right now the thumb rectangle maps ThumbValue linearly onto the travel length: content size minus thumb size minus 4, scaled by (value − min)/(max − min), with 0.5 added before truncating. It then places the thumb at location + 2. The cross axis already adds contentArea.X or contentArea.Y to centre the thumb. The travel axis does not, so the position is relative to zero and not to the content area. That is harmless only when contentArea starts at 0. The fix is to add contentArea.X in the horizontal case and contentArea.Y in the vertical case, which matches how the cross axis is handled. Changing the travel computation is not needed, because it is already relative.

The comment example needs updating to say contentArea.X + 45. The similar thumb-rectangle code elsewhere, which uses Rectangle, has the same flaw and needs the same offset so both stay consistent. An empty range still divides by zero, but that is outside this change. A test should use a non-zero content origin and check the thumb at the minimum, middle and maximum values on both orientations.